The "Sep" date separator set in a field's configuration never takes effect. ECR dates come out without the configured separator. Separately, asking for a 6-character date when the stored value is shorter or missing throws instead of falling back to normal formatting. Both should work.

Today the constructor sets m_EcrDateSeparator to '\0' and only overwrites it when TableInfo.SplitDataCfg returns something other than eGRetVal.AllOk and the separator string has length 1. That is inverted. When "Sep" is present and parsed successfully, the separator is ignored. When the lookup fails, the out value is probably null or unusable, so the separator stays '\0' in practice. The fix is to require AllOk. I keep the Length == 1 check so multi-character values are still ignored.

In GetDataForEcr, the 6-length branch calls m_DataValue.Remove(4, 2). That throws if m_DataValue is null or shorter than 6 characters. Guarding with m_DataValue?.Length >= 6 makes those cases fall through to the plain FixDate path. Whether FixDate itself copes with null still needs a look. Tests should check that "Sep=/" yields separated output, that a missing Sep gives no separator, and that short or null values with length 6 don't throw.